The WellKnownDatabaseEngines members we use today are named inconsistently: PostgreSQL, MsSql, Oracle and MySql. The enum is being brought to one naming scheme in which every engine carries a server-style name, so that the names line up. Once that happens, the Ikx code stops compiling, because it still switches on and compares against the old names. That code covers geometry import, blob upload and blob read, so it has to follow the rename while doing exactly what it does today on each engine: PostgreSQL, SQL Server, Oracle and MySQL.

In this file, three places branch on _kmiCtxMin.Database.WellKnownDatabaseType. The first builds the geometry expression for insert. On PostgreSQL it uses ST_GeomFromWKB with GEOMETRY_SRID, wrapped in ST_MakeValid when PostgisVersion is at least 2.0.0. On SQL Server it uses geometry::STGeomFromWKB(...).MakeValid(). On Oracle it calls IKX_GEOM_FROM_WKBGEOMETRY without an SRID and clears geometrySridUsed. The second place is the upload path. A PostgreSQL upload larger than 1024 * 1024 bytes is streamed through NpgsqlLargeObjectManager, and alongside it the EPSG parameter is set to -1 on PostgreSQL, null on Oracle and 0 on SQL Server. The third place is the read query, which picks the geometrySelect text and sqlFieldGeometrySrid for each engine.

The cause is plain. Every one of these branches names enum members that are going away. Oracle's database handler now reports OracleDatabaseServer from WellKnownDatabaseType. The blob reader compares against MySqlServer instead of MySql. Under the new names the PostgreSQL, SQL Server and Oracle cases here have to become PostgreSqlServer, MsSqlServer and OracleDatabaseServer. If they don't, the file won't build.

I'm keeping this a pure rename. The switches could be replaced with per-engine strategy objects, or the SQL fragments could move into the database handlers. The handler classes suggest the second option, since PGDataBaseHandler already exposes PostgisVersion. But that is a refactor with its own risk, and mixing it into a rename makes the rename harder to review. The SQL strings, the 1 MB threshold, the large-object chunking and the EPSG defaults all stay exactly as they are. Only the case labels and the single equality comparison change.

The main risk is mapping a case to the wrong engine. Each old member has to map one-to-one to its new name. If PostgreSQL were accidentally mapped to the SQL Server member, for example, the code would still compile but would send SQL Server syntax to Postgres. A second risk is the default branches. Each of these switches has one or falls back to a preset value; the read query, for instance, initializes geometrySelect to the Postgres form. A case that stops matching would therefore quietly fall through to that fallback instead of failing, which is another reason to check every label carefully. The (_kmiCtxMin.Database as PGDataBaseHandler) cast is still guarded by the Postgres case, so it behaves the same once the label matches the renamed member.

Beyond this file, the enum declaration itself has to change. So does every handler's WellKnownDatabaseType override; Oracle's is done and the others probably need the same edit. Any other comparison elsewhere in the project needs updating too, like the MySqlServer check in the blob reader. Something may also persist or parse these names as strings, for example configuration values or Enum.Parse calls. That still needs a look, because a rename would break stored values even though it compiles. If the numeric values of the members stay the same, code that stores the enum as an integer is unaffected. I should confirm that.

For tests, I'd pin down the exact geometry insert expression and select expression produced for each engine. That includes both branches of the PostGIS version check. I'd also check that geometrySridUsed stays false only for Oracle, and that the EPSG parameter gets -1, null or 0 for each engine. Finally, the large-object path should trigger only on Postgres, only above 1 MB, and not for a file of exactly 1048576 bytes.